The beam code reads the data stored on the neighbouring rafter rays (their Tag) through a type named `o.D`, and what that name refers to is unclear. The `o` namespace is going away, so these lookups must use the real rafter-axis data type. Otherwise the half-width offsets at the neighbouring rafters break.

At this spot the code takes the negative and positive rays from the axis ends and casts each ray's Tag to `o.D`. When the cast succeeds, it sets negDiv or posDiv to half of that tag's parentBeam.BeamProperties.Width. The roof code now attaches `RoofStaticalStructure.RafterAxisProps` to rafter rays, and the new FromAxis helper reads it back the same way, as rafterRay.Tag as RafterAxisProps. The roof-side file also drops `using o;` in favour of aliases, one of which maps `D` to `RoofStaticalStructure.RafterAxisProps`.

I'm writing the fully qualified type name in both casts rather than adding a using or an alias. That keeps this beams file from reusing the short alias `D`, which could be confused with other names. I still need to confirm that RafterAxisProps exposes parentBeam with the same shape the old type had. Because `as` yields null for a missing or foreign Tag, the guards stay, and negDiv/posDiv keep whatever values they had before. A test should tag a ray with RafterAxisProps whose parent beam has a known width, and check that half that width comes out on each side. It should also check that a ray with an untagged end leaves that side's value unchanged.